Several identifiers in the game scripts are misspelled. In OS_Terrace the gravity velocity field is spelled "gritySpeed", and other managers and windows have similar typos. Renaming them to correct spellings makes the code easier to read and search, and behaviour must not change.

In OS_Terrace there is a private Vector3 field named gritySpeed. During the drop-down phase, while dropDownTime is positive, its y is set from gravity, 6f and the accumulated dTime. It is then added to moveSpeed to move the transform each fixed step. The name is a typo for "gravity speed" and makes the drop physics harder to read. I'll rename it to gravitySpeed. The declaration and both uses in that block change, and the arithmetic stays exactly as it is.

The field is private, so the rename stays inside this class. I'll still grep for gritySpeed in case anything reflects on it or any serialized data keys on the name. I'm making the same kind of spelling fixes in other scripts, such as playEffect, setArenaLevel, firstStartGame and doChangeScale. Renamed public methods mean every caller has to be updated as well. No test is needed beyond compiling cleanly and confirming that the drop motion looks unchanged.